A stored outgoing message entry cannot hand back a ready-to-use outgoing message object. Every caller that needs one, in the session code, the message store and the manager, rebuilds it by copying fields one by one. These copies can drift apart. We want a single, consistent way to turn a sent-message record into the message model used by the rest of the messenger.

Today the sent-message entry in InfoStore holds state: content, type, media info, sent time, recall flag, acked user IDs, download status, open-graph fields, reserved time, caption, MsgKey and the reaction JSON. Callers build an Entity.Message from it by hand, each with its own field list. I'll add an internal conversion on the entry itself. It sets Direction to Out and fills Sender from the SquareApiManager singleton's SelfContact. It converts SentTime through Timestamp.TimestampToDateTime and resolves acked user IDs to contacts with GroupAndContactStore.GetContact. Keeping the mapping on the entry is better than adding yet another helper on the manager side, because the entry knows its own fields.

The acked-user list has to be built with ToList<Model.IContact>() so its type matches the message's AckedUsers property. The same explicit generic argument probably needs applying in the other hand-built copies, and the file needs System.Linq. Reactions map from ReactionJson, and ReserveTime from ReservedTime. A test should check that each field comes through. It should also check that an entry with no acked users gives an empty list and that the sender is the self contact.